The backlight device settings no longer build against the reworked configuration API. DeviceConfig is no longer a namespace to import. The value-type names have been consolidated and the DeviceKey default argument has been renamed. The selected-backlight, baud-rate and port-number settings need to be declared in the current vocabulary. Their keys, defaults and manual/automatic flags must stay exactly as they are, so stored configuration keeps working.

Today IBacklightSettings imports DeviceIntegrator.Infrastructure.Configuration.DeviceConfig as a namespace. It tags SelectedBacklight with ConfigValueType.String and tags BaudRate and PortNumber with ConfigValueType.Long. All three pass their defaults through a parameter named value. The infrastructure now treats DeviceConfig as a type whose members are pulled in with a static using. The value types are now Text, Integer and Boolean, and the attribute parameter is defaultValue. This file therefore fails to compile. The other device settings (barcode reader, benefit card reader, CRT591, additional non-fiscal printer) need the same treatment.

I will keep this mechanical: a static using, Text in place of String, Integer in place of Long, and the named argument renamed. I could keep old enum aliases, but that would leave two vocabularies in play. The defaults "", "9600" and "1", the RenameDeviceKey("IBacklight") migration, IsManualSetting = false and the display names stay as they are. The BaudRate doc comment still talks about storing the value as a Long, which probably deserves a look. A test should check that resolving the backlight settings yields the same key names, defaults and value types as before, and that an existing stored "IBacklight" value still maps to SelectedBacklight.